In the code that queues and processes asynchronous route requests, the local names don't say what they hold. The queued entry is called `obj`. On the worker side, the locals are `tryToRetrieveIDTO`, `tryToRetrieveStartTO` and `tryToRetrieveDestTO`. The worst of these is "DestTO", which holds the optional list of positions to avoid, not the destination. Anyone reading the worker loop is likely to misread which list goes into which argument of `CreateRoute`.

I want these names to match the actual contents, with no change in behaviour. That way the queue and the worker can be read and checked without tracing the array indices by hand.

Right now the request side builds a two-element array of `List<Vector2>`. Element 0 holds start and destination, and element 1 holds `pointsToAvoidAdditionally`, which may be null. The array goes into `routesToCreate` under the lock, keyed by `id`. On the worker thread, the first entry is pulled out under `lockObject_routesToCreate`, and the names taken on the way out are the problem. `tryToRetrieveStartTO` actually holds both start and destination. `tryToRetrieveDestTO` actually holds the avoid list. The call then reads `CreateRoute(tryToRetrieveStartTO[0], tryToRetrieveStartTO[1], tryToRetrieveDestTO)`, which looks wrong even though it is correct.

I'll rename purely for meaning. The queued array becomes `routeToCreate`, and I'll reflow the comment that explains its two slots to use that name. On the worker side the names become `routeId`, `startAndDestination` and `positionsToAvoid`. I considered restructuring, such as a small struct or tuple in place of the jagged array. That would touch the type of `routesToCreate` and maybe other code that reads it, which would need a look. Renames stay local and carry no risk, so I'm keeping the array.

The edge cases stay exactly as they are. `routeId` still starts at -1 and serves as the "nothing dequeued" sentinel. `positionsToAvoid` can still be null and is passed through unchanged. The dequeue still uses `ElementAt(0)` and `Remove` inside the same lock. The completed route is still added under `lockObject_completedRoutes` with the same key. I should make sure every use of the old identifiers in the method is renamed. I also need to check that no other scope already declares `routeId`, `startAndDestination` or `positionsToAvoid`, because C# rejects a local that shadows another local in an enclosing scope.

No test changes should be needed. An existing or simple test would confirm that a queued route with an avoid list comes out of the completed dictionary under the returned id. It should also cover a null avoid list, to show the argument order into `CreateRoute` is unchanged.